The model class in the DORLAVEX.Model namespace does not compile. Its simple pass-through properties (the per-column "_Changed" and "_isNull" flags, the init and value-changed flags, the last-operation info, the execute-success flag, the row status and the original-class reference) have expression-bodied setters that the C# compiler rejects. The class should build cleanly, and every one of these properties should keep its current behaviour: the getter returns the backing field and the setter stores the assigned value, nothing more. Other model classes with the same setter form should build too.

Every simple property in this class has the same shape. The getter is an expression body that returns a private backing field, such as workProcessIDChanged or updatedDateIsNull. The setter is an expression body whose expression is the assignment wrapped in parentheses, for example `(this.rowStatus = value)`. Nothing else happens in these accessors. The column-value properties, which do the real change tracking, are separate and are not in question here.

The cause is how C# treats an expression-bodied setter. The body of a setter returns void, so its expression must be one that is legal as a statement: an assignment, a call, an increment or decrement, an await, or an object creation. A parenthesized expression is not on that list, even when an assignment sits inside the parentheses. The compiler therefore rejects each of these setters as an expression that cannot be used as a statement. Because the pattern repeats for every flag pair, the row-status property and the operation-result properties, one bad form produces dozens of errors and blocks the whole project.

The fix is to drop the parentheses and leave a bare assignment, `this.x = value`, in each setter. That is a plain assignment expression, which the compiler accepts as an expression body, and it stores the same value into the same field. I considered converting the accessors to auto-properties, since they are pure pass-throughs. I am not doing that, because other members of the class, the setters of the column properties in particular, probably read and write these backing fields directly, and the [DefaultValue] attributes sit on the public properties and not on the fields. Switching to block-bodied setters would also work, but it adds noise for no benefit. The smallest edit keeps every field name, attribute and doc comment exactly as they are.

There are few edge cases, because the runtime behaviour is identical. The [DefaultValue(false)] and [DefaultValue(true)] attributes only describe designer and serializer defaults. They stay on the same properties, and they still do not initialise the fields; whatever the constructor does about initial values is unaffected. The RowStatus setter carries a comment that says other setters only ever write Modified when the current status is Unchanged. That comment remains accurate and must stay attached to the setter. The doc comments on the "_isNull" group and on the value-changed flag also describe existing semantics that this change does not touch.

Beyond this file, the same parenthesized setter form very likely appears in the other model classes generated in the same style, so each of them still needs a look and the same correction. After that, a full build should show whether any other statement-expression errors remain elsewhere, for instance parenthesized assignments used as plain statements inside method bodies.

The test mainly has to pin down that the project compiles. Beyond that, a small round-trip test on a representative set of properties is worthwhile. Setting mblnWorkProcessID_Changed, mblnUpdatedDate_isNull, the init flag, RowStatus and the original-class reference should make each getter return exactly the assigned value. Setting one property must leave its neighbours untouched, which confirms that no setter is wired to the wrong field. It should also check that the [DefaultValue] attributes still report false for the "_Changed" group and true for the "_isNull" group.